The mana cost calculation in the player controller's skill slot refresh carries an explicit float cast that adds clutter without changing anything. The same kind of redundant cast is being cleaned up across the codebase. The mana line should read simply and still give exactly the same floored cost.

Today fManaCost is computed by casting kLDProperty.ManaCost to float, multiplying it by one minus the MANACOST_RATE stat, and flooring the result with Mathf.FloorToInt. The cast does nothing useful. The other operand, 1f minus the stat value, is already a float, so C# promotes ManaCost to float whether it is an integer or already a float. The product, and therefore the floored value, stays the same. I am dropping the cast and leaving the rest of the expression as it is: the FloorToInt call, the 1f - rate term and the assignment target.

This is a readability change, not a behaviour change, so I keep it narrow. The cooldown line just above it is not part of this. The risk I need to rule out is a change in overload resolution or in rounding. Neither happens, because the multiply happens in float either way. A test should pin the existing results. With a rate of 0, the cost equals ManaCost. A fractional result should still be floored. A rate that brings the product below 1 should give 0.